The lab scripts check the global pointer state by comparing it with bare numbers: 1 means held and 0 means released. Readers have to guess what each number means, and nothing stops a wrong value from being used. The pointer state should be expressed as named states that every lab script uses. This spatula script's behaviour must not change: it targets while held, adds the reagent on release, leaves out dragged linked objects from its mass, and skips link snapping while held.

This spatula script reads Lab3D.mouseState in four places. In Update, the targeting block runs only when gmeObjMain is on the IgnoreRaycast layer and the state is 1. The add-reagent block runs when the state is 0 and fires the flags set during the hold. The mass loop skips linked objects that are being dragged (state 1 and IgnoreRaycast layer). UpdateTransFormForLink returns early on the same held condition. The numbers say nothing by themselves; the comments have to explain them. I am moving mouseState to a MouseState enum and comparing against MouseState.MouseDown and MouseState.None. Adding named int constants is another option, but they would still let any int through. An enum also makes the compiler reject every leftover comparison with a nonzero number, though a bare 0 still converts implicitly to any enum. That is why the other lab scripts (the reagent bottle, the conical flask, the other spoon, the capillary tube, the wide-mouth bottle, and probably more) are converted in the same pass.

The main risk is a silent change in meaning. None has to stand for what 0 meant and MouseDown for what 1 meant, and anything that writes mouseState must assign the enum values rather than ints. Some callers, like the bottle's lastMouseState, probably still hold an int copy and compare it with numbers. Those need a separate look. The comments here still talk about 0 and 1, which is harmless but slightly stale. To test, I would check that targeting happens only while the spatula is held, that reagent is added once on release, and that a dragged linked object adds nothing to the mass.